The buff code carries clutter that triggers compiler and analyzer warnings. Type-pattern checks bind variables that are never read, one character is looked up and never used, and some casts are redundant. The wanted outcome is a warning-free, easier-to-read buff module with the same runtime behaviour, so that real warnings are no longer lost among the noise.

In the debug display code, both places that print buff info test `buff->BuffSpec is StatModifyBuffSpec statModifyBuffSpec` and `is CrowdControlBuffSpec crowdControlBuffSpec`. Neither bound variable is read, because the branches only call `DisplayStatsModifyBuffInfo(sb, buff)` or `DisplayCrowdControlBuffInfo(sb, buff)`, and both of those take the buff itself. Changing to plain type patterns gives the same result and clears the unused-variable warnings. I keep the `is` checks rather than dispatching some other way, because the type test is the only thing that picks the branch. The if/else-if order stays the same, so a spec that matches neither type still prints only the common fields.

This is part of a wider cleanup. The immunity superiority comparison casts to `ImmunityBuffSpec` just to read `Duration`. Reading it from the base spec should behave the same, but I still need to confirm that the base `Duration` is the same member and not hidden by the subclass. The effect-over-time spec fetches `character` in `AllocateBuffData` and never uses it, so that lookup goes. It also casts to `BuffSpec` and `EntityRefBuff` where the types probably already match. A test should check that the debug text for stat-modify and crowd-control buffs is unchanged.